The V10_1 upgrade definition is unreliable. Its schema statements are started without being awaited, so failures don't show up as exceptions in the upgrade, and ordering isn't guaranteed. Table creation inside the transactional block ignores the transaction that block provides, and with no outer transaction it runs outside any transaction. A foreign key can be re-created when the child table is empty even if it already exists. Multi-column unique constraints get a stray space in the column list. Upgrades need to run in order, inside the right transaction, be re-runnable, and fail loudly.

The two table-creation methods wrap their work in RunTransactionally, which hands the lambda an internalTransaction. The body ignores it and passes the outer transaction to both CheckIfTableExists and GetCommand. When the caller passes null, the existence check and the CREATE run outside the transaction that RunTransactionally set up. A later failure in the same block, such as in CreateNonclusteredIndexIfNotExists for data_flows, then can't roll the table back. Every statement in these helpers also calls ExecuteNonQueryAsync and discards the task. Nothing waits for the DDL to finish before the next existence check or the next statement runs, and any SQL error is lost instead of being thrown from the method.

For execution I'll switch every call site to ExecuteNonQueryManaged, which I expect to find in Brivitro.Data.Sql.Base.Support.Extensions. That means importing the namespace. I still need to check what it does on failure, since the upgrade should surface errors. The surrounding methods are synchronous. Making them async and awaiting would spread async through RunTransactionally and all its callers. Blocking with .Wait() or .Result wraps exceptions and risks deadlocks. Using the project's synchronous helper keeps the signatures as they are and makes errors appear where they happen.

In both table methods, the check and the create will use internalTransaction. I'm leaving the other helpers, such as the PK, index, unique and FK ones, on the transaction parameter they already receive. They aren't inside a RunTransactionally lambda here, so their parameter is already the right transaction for them.

AddFKConstraint has its condition in the wrong order. Right now it is "table empty OR (constraint absent AND data consistent)". Because of that, an empty table skips the name check entirely, and a second upgrade run tries to add a constraint that already exists and fails. The correct rule is "constraint absent AND (table empty OR data consistent)". I'll reorder it that way and rewrite the summary and the inline comment to match. CheckIfTableEmpty is called on the variable named parentTable, while the comment calls it the child table. I'll keep the call as it is and only fix the logic.

PrepareUniqueColumnNames trims a lone column but joins a list as it is. After brackets are stripped, "[a], [b]" gives entries like "a" and " b", and the result is "a],[ b". CheckIfColumnIsUnique then probably looks up a column name with a leading space. I'll trim each entry before joining so the result is "a],[b", and update the comment. The trim uses Array.ConvertAll, so I need to confirm the file imports System. It isn't among the usings I'm touching, so it may come from implicit usings. I also need to confirm that columns is a string array.

Tests should cover several cases. A create-table definition run with a null outer transaction should run its check and create inside the internal transaction, and its effects should roll back when a later step in the block throws. A failing DDL statement should raise an exception from the helper. Running AddFKConstraint twice on an empty child table should create the key once without error. With a non-empty child table and orphan values, no key should be created. PrepareUniqueColumnNames should turn "[a], [b]" into "a],[b" and still return a trimmed single column.